In the calibration dialog for a standard buffer and temperature/code point, the input controls start too close to their captions, so the labels on the left probably crowd or get clipped against the combo box and number fields. The inputs should sit a little further right without the dialog growing wider. The sibling buffer-editing dialog should get the same spacing so the two look consistent.

Right now comboBoxStBuf, numericUpDownT and numericUpDownCode all start at x = 110, at y = 12, 39 and 65. The combo box is 330 wide, so its right edge sits at 440. The captions to their left, such as labelT, probably need more room than that 110-pixel column gives them. I plan to move the input column to x = 120. The alternative would be to shrink or reword the labels, but moving the inputs keeps the text as it is. To stop the combo box from running past its current right edge, I narrow it to 320, which keeps that edge at 440. The numeric fields are narrow enough that moving them does not change their width; numericUpDownCode stays at 80. Vertical positions, tab order, ranges and decimal places do not change.

The other buffer dialog uses the same 110 column, for textBoxName and numericUpDownPhRef. It needs the same shift to 120, and textBoxName narrows from 250 to 240 so its right edge stays at 360. That is not purely a layout fix; the pH grid values are also read with Convert.ToDouble instead of a direct cast. Layout is hard to check in unit tests, so the form tests mainly need to keep finding controls by name and driving them.